The Ramiel boss arithmetic is cluttered with explicit float casts on both operands of divisions. One cast on the left is enough to force float division, so the extra ones only add noise. Please tidy these expressions without changing minion counts, blend shape weights or idle timing.

In the minion spawn count, damage and minionInitLife are both cast to float before dividing, and the blend shape weight casts both life and initLife. In C#, once the left operand is a float, the right operand is promoted automatically. So dropping the cast on minionInitLife and initLife still gives float division. RoundToInt still sees 2.5 for damage 25 over 10, and the weight stays 35 minus the life fraction times 35. The behaviour is identical; I am not switching to a helper or changing the formulas. The main risk is removing the wrong cast. The left-hand one must stay, or integer division would quietly truncate.

The same cleanup applies to the idle state's wait-time formula. There I keep the cast on initLife and drop the one on life. It also applies to the meteor's Euler rotation, where the int result of Random.Range converts implicitly. A test should pin down that damage 25 with minionInitLife 10 still spawns 2 minions, and that half life still gives a weight of 17.5.